The action-sequence test that covers rounded shares and reused soldiers also insists that a share with a zero rate spawns nobody, and that the instant group ends after exactly two kills, each with empty `datas`. That ties a test about stale steps to one rounding detail and a fixed kill count, so it breaks for reasons unrelated to what it is meant to guard. I want the test to keep checking that pooled soldiers are reused without old steps, and to show that the instant group, look kind included, actually finishes.

Today the test zeroes the `rate` of the `lookShare` action data, so the instant group (action index 3) gets a quota of 0 for the look kind. It then counts kills in that group, asserts each killed soldier has null `datas`, and expects exactly 2 kills. The test name carries the "zero quota spawns none" claim too. None of that is about stale steps. It pins how a zero share rounds and how many soldiers the other kinds produce, so any legitimate change to quotas or data assignment fails the test even when reuse still works.

I'm dropping the zero-quota setup and the exact count rather than adjusting the number, because a different fixed count would be just as brittle. I'll leave the look share at its normal rate and raise the look kind's `hp` and `BasicHP` to 3 through its `RandomPointSoldierData`. That makes the look kind a real part of the instant group, and a soldier that needs several hits is probably a better check that the kill loop, which waits 0.2 when `KillOne` hits nothing, can get through it. The null-`datas` assertion goes too, since it only held because of the old setup. The name loses its zero-quota clause, and the comment about the instant group reusing soldiers "with no look kind" is reworded to match.

What the test should still pin down: normal-group soldiers have no stale steps, spawned soldiers keep their own `SoldierData` as `roleData`, the instant group reuses some of them, and on every pass through that group `HasStaleSteps(inst)` stays false. The new end check is that `gm.curSoldierList` is no longer `inst` after the loop. That proves the group finishes within the iteration cap instead of just stopping at a kill count.